The click and physics-message helpers in the test harness look up the same thing more than once. Click fetches an object's MonoBehaviour in two separate filters, and Send looks up the receiving object by name up to twice. The behaviour should stay exactly the same: the same objects get clicked and the same messages get sent. The code should read more simply and stop repeating these lookups.

In Click, the first Where keeps objects that are active, have a collider2D, and have a non-null GetComponent<MonoBehaviour>(). The second Where calls GetComponent again to check for an OnMouseDown method. I can fold these into one predicate with the null-conditional operator. If the component is null, the chain yields null, the comparison with null is false, and the object is dropped, as it is now. The ordering by squared distance to (x, y) and the FirstOrDefault stay as they are.

In Send, Find(name) is called once for the null check and again to send the message. I'll store it in a local receiver, next to touched. The error message still names other when touched is null and name otherwise, and the Collision2D versus collider2D choice keyed on the "OnCollision" prefix does not change. Find probably has no side effects, so caching it should not alter behaviour, but I'd confirm that. Tests should check three things: clicking picks the nearest active object that has OnMouseDown; objects with no MonoBehaviour are skipped; and Send prints the same message for a missing receiver or a missing other.